In the comparer-based Equals(object, IEqualityComparer) overloads of TelemetryEventKindMetric and TelemetryObject, `this` is first copied into a local that serves only to make the call. The redundant alias hurts readability. It should be dropped across the codebase's equality and comparison members without changing behavior.

Right now both TelemetryEventKindMetric.Equals(object, IEqualityComparer) and TelemetryObject.Equals(object, IEqualityComparer) assign `this` to a local named `_this`. They then cast `obj` with `as`, check the result for null, and call `_this.Equals(_obj, comp)`. The alias does nothing. Both classes are sealed reference types, so `_this` is exactly `this`, and no copy semantics can differ. The same pattern appears in FeatureInfo, SuperEdgeMaterialization and WorkspaceAgentState, and I'm cleaning it up there in the same pass.

The fix is to call `this.Equals(...)` directly. I'm leaving the `as` cast, the null check and the else branch alone, and the redundant parentheses around `_obj` in TelemetryObject stay too, so the change only removes the alias. Nothing external refers to these locals. A test should check that each overload still returns the same result as before. That means the result of the typed Equals when given a matching instance, and the else-branch result when given null or an object of another type.